Running design-wide DRC generation crashes when the project has no Component resource model available, for example when the design-wide resources lack a component entry. Generation should skip the design-wide component checks in that case and still publish and display notices normally.

Right now the DRC routine fetches an IDralaZaModel from eInfo.Project.DWRMgr through GetResourceModel for CyResourceType.Component. It then calls GetSelectedValidComponents on the result with no check at all. When the resource manager returns null, which probably happens when the project has no component resource, the loop throws a null reference. The exception prevents m_noticeSet.Publish and the NoticeMgr.Display call after it from running, so the user gets neither the other notices nor the DRC results.

I plan to wrap the loop in a null check on componentsModel. I prefer this to returning early, because an early return would skip the publish and display steps. With a null model nothing has a design-wide component DRC to produce, so doing no work is correct. GetInstCompNamesInDesign can stay before the check, since it is probably cheap. A test should use a project whose component model is null and assert two things: no exception is raised, and notices are still published and displayed.